The memory tutorial setup code refers to its two demo cards through the placeholder names `tmp` and `tmp2`. These names say nothing about which card is which. The tutorial flips the card at [0, 0], then flips that card's associate, then flips the first card again with its associate texture. With generic names, it is easy to mix the two up when changing the animation timing or the helper's placement. I want both cards to have names that say what they are, so the tutorial sequence reads clearly. Behaviour should not change at all.

The tutorial constructor takes `_parentMemory.AllCards[0, 0]` into a local called `tmp`. It uses that local to position the chef `Helper`, a little right of and above the card's centre. It also uses it as the target of the rotations in `flipAnimation1` and of the texture change and rotations in `flipAnimation2`. A second local, `tmp2`, holds `tmp.Associate` and is the target of the `cardFlip` animation. The comments around these lines already talk about "the card at [0, 0] and its Associate" and "the associate card flip". The prose knows what the objects are, but the variable names do not.

That gap is the whole problem. In `flipAnimation2`, the `FrontTextureChange` loads `tmp.Ingredient.AssociateTexture` onto `tmp`. A reader has to stop and remember that `tmp` is the first card and `tmp2` is its associate. Otherwise the line looks like it might target the wrong object. I will rename `tmp` to `firstCard` and `tmp2` to `associateCard`. These names match the comments and the order of the animations. I considered reading `_parentMemory.AllCards[0, 0]` and `.Associate` inline at each use instead of keeping locals. That would repeat the array lookup many times and make the long constructor calls even longer. Two well-named locals stay the better shape.

This is a pure rename inside one method, so the edge cases are about not changing behaviour by accident. Every use of each local has to be updated, including the ones in the `Helper` position arithmetic and the `Content.Load` argument. The numeric arguments must stay exactly as they are. That covers the frame offsets (`100 + 0`, `00`, `40`), the rotation amounts (`0.5f`, `1`), the `+ 30` and `- 40` offsets, and the member-slot indices. I must also not reorder anything, because `flipAnimation1` reuses its slot 2 to swap the chat texture in the same step as the flip. The existing precondition still holds and is still documented: `AllCards` must contain at least one card when the tutorial starts. Renaming does not change that.

Nothing outside this method refers to these locals, so no other code depends on the rename here. The same kind of clean-up is worth doing alongside this elsewhere in the project. In the fridge game, the `Frazzle` scrap field and property are misspelt as `_scrape`/`Scrape`. The drag handler loops over `ThreadedFrazzle` with another `tmp`. The difficulty buttons use an opaque `_h` for the star row's y position. Renaming a property like `Scrape` means updating every caller, and I would lean on the compiler to find them all. The local renames in this tutorial need no such follow-up.

Since behaviour must be identical, a test would pin down the observable setup. The helper should start at the first card's centre plus 30 in x and minus 40 in y. `cardFlip`'s members should animate the first card's `Associate`. The rotations in `flipAnimation1` and `flipAnimation2` should target the card at [0, 0], and the texture change should load that card's `Ingredient.AssociateTexture`. Beyond that, a clean build and a manual run through the tutorial would confirm the same flips happen in the same order.